Two places pick the first declared name of an enum value by reflection, each with its own copy of the same logic: AnswerTypeName for AnswerType, and the printed filter list for FilterTypes. The two should stay in step, so that aliased values always come out under one consistent name.

Right now AnswerTypeName walks the public static fields of AnswerType and returns the name of the first one whose value equals the argument. It does this because Enum.ToString may return any of several names that share a value. The text listing in the program does the same thing inline for FilterTypes when it prints applied filters, and that is why it imports System.Reflection. Two copies of this logic can drift apart. I'll move it into a generic static helper on Entry, constrained to Enum, and have AnswerTypeName call it.

Inside a generic method I can't cast to T and compare with ==, so I'll compare the boxed field value using Equals. That still holds for aliases, because boxed enums compare by type and underlying value. If a value matches no declared field, First still throws, just as it does now. The listing code then calls Entry.FirstDeclaredName(b.FilterType), and its System.Reflection import can go. A test should check that an aliased value in both enums returns the earliest declared name.